The active event dashboard in ActiveEventDashboardViewModel has its tile sizes and polling cadence written as bare numbers in several places. The latest-pictures tile and the up-next tile each cap at 4. The latest-photos refresh does its full read every third tick and fetches 6 rows. Anyone tuning the dashboard has to hunt for these literals, and the paged read and its trailing cap must be kept in step by hand. I want each of these limits named once, so adjusting them is a single, obvious edit with no change in behaviour.

Right now the latest-prints list merges active and recent rows, drops hidden jobs, orders newest first, dedupes by RowKey and then takes 4. The up-next list filters to queued rows, plus printing rows with no PrinterConfigId, and also takes 4. The photo refresh bumps _latestPhotosTick and does the full work only when the pre-increment value modulo 3 is zero. Otherwise it just posts ShowLastPhotoLine. On a full tick it asks ListByEventPagedScopedToWatchFolder for page 0 with size 6 and then applies Take(6).

The two 4s mean different things: one is the size of the latest tile and one is the size of the up-next tile. So I am giving each its own named constant, LatestCount and UpNextCount, rather than sharing one. The two 6s are a single value and become LatestPhotosRead, so the page size and the cap cannot drift apart. The tick divisor becomes LatestPhotosEveryTicks. The comment above the dedupe mentions Take(4) and should refer to the named cap instead. The comment about "every third tick" and "six newest rows" still states the current values correctly, but it will go stale if someone changes a constant. I need to declare these constants on the class with their present values, 4, 4, 3 and 6, so nothing shifts.

Behaviour stays identical, so existing tests should pass as they are. A useful test would check that each tile holds at most the configured count. It should also check that the repository is called with the read size on only one tick in every LatestPhotosEveryTicks, starting with the first tick, since the increment is post-fix.